When a coin purchase is tapped in the in-app store with no internet, the player should get a dialog that says "Opps...Internet Not Available", a blank line, then "Please, Turn On Internet." Today the store screen puts this message straight into the dialog's text object instead of going through the way the level manager now expects dialog messages to be handed over, so the offline message may be lost or replaced. All six purchase buttons should reliably show this exact message when offline, the same way other dialogs in the game get their message.

Each of the six purchase handlers in IAP_UIManager_New has the same offline branch. It writes the "Opps...Internet Not Available" message, with two System.Environment.NewLine breaks before "Please, Turn On Internet.", directly into LevelManager.instance.msgDialogBox_Text.text, then calls LevelManager.instance.ShowDialogBox(). So the store depends on a particular Text component inside LevelManager and on that text surviving whatever ShowDialogBox does.

The likely cause is that LevelManager now keeps the dialog message as a plain string, msgStringForDialogBox, and ShowDialogBox copies that string into the visible text when it opens the box. If so, a direct write to msgDialogBox_Text is overwritten by whatever string is stored, and the player sees an old or empty message. It also ties the store to a UI reference that may not be set up or active when the call comes. I still need to confirm in LevelManager exactly what ShowDialogBox does with the string.

I could change ShowDialogBox to take the message as an argument, which would be tidier. But other callers probably use the existing no-argument form together with the shared string, so I will keep that contract. Here I only assign msgStringForDialogBox before each ShowDialogBox call and leave the call itself unchanged. The message text has to stay exactly the same, including the "Opps" spelling and both NewLine breaks, because players already see it and tests can match on it. All six branches have to change together. The last one ends with a differently indented closing brace, which is easy to overlook. The online branches stay untouched.

Other scripts that still write msgDialogBox_Text directly before calling ShowDialogBox need a look too, or they will hit the same overwrite. A test should load the main menu with the internet check failing, call each coin purchase method, and check two things: the dialog panel is active, and its visible text equals the full offline message. It should also check that a message set earlier for another dialog does not stay on screen in its place.